When the log count request to the relay fails, log reading carries on anyway. It reports a "logs on relay" figure that was never actually read and then goes on to fetch logs. A failed count should stop the read, show the user an error and be treated as a communication error, just as other failed relay calls are.

Right now the log read calls RelayAPI.GetLogCnt(out numLogs1, out logTimes[0]) and throws away its return value. If the relay doesn't answer properly, numLogs1 holds whatever the call left behind. That value goes straight into StatusMessage as the "logs_on_relay" count and probably drives the loop that reads each log after it. The cause is simply that the return code is never checked against draveVioReturnCode.RTU_NO_ERROR.

I'll follow the error pattern this method seems to use elsewhere. I'll keep the code in result, build strMsg from errorPrefix and the "unknownerror" resource, and show it with _dialogService.ShowMessageBox as an error. Then I'll call CommError and return result before any status text or log reads happen. Returning the raw code lets the caller tell which failure occurred. A test should mock a non-zero GetLogCnt result and check four things: one error dialog appears, CommError runs, the code is returned unchanged, and no GetLog call follows.